The tap handler and its helpers in this view holder are hard to read. The Bezier helper uses names like num, num2, num3 and vector. The list of points for each burst sprite is called point, though it holds a whole path. A local variable named gameObject hides the component's own gameObject property. Some temporaries exist only to be used once, and there is a leftover redundant cast. I want this code cleaned up so the next person can follow the effect logic quickly. Behaviour must stay exactly the same: same sprites, paths, timings, coin counts and labels.

Today, Start grabs a UIEventListener for TapButton into a local just to set onPress, and then does the same thing for TapCat in a single expression. The tap handler loops five times, making a sprite from the SingleSprite prefab each time. It loads the TapCat atlas into a temporary before assigning it. It samples eleven points on a quadratic curve through Cala, from i = 0 to 10 divided by 10f. It tweens each sprite along those points with DOLocalPath and CatmullRom over 1.5 seconds, then destroys the sprite and clears the list on completion. After the loop it makes a HitCoins object, sets its TweenPosition target and label, and adds coin_count_for_one_hit to coins. Cala evaluates (1−t)²·p0 + 2(1−t)t·p1 + t²·p2 using meaningless names.

Nothing here is broken. The trouble is readability, plus one real hazard. The local named gameObject shadows the MonoBehaviour's gameObject property. Anyone who later adds a line in that method expecting the holder's own object gets the coin popup instead. Renaming it to hitCoins removes that trap. The list variable is renamed from point to path, because it is the sequence handed to DOLocalPath. This also frees the name point for Cala's accumulator, where it fits. Inside Cala I use u for 1 − t, tt and uu for the squares, and point for the result. That matches how the Bernstein form is usually written, so the formula can be checked against the doc comment at a glance.

I'm choosing pure renames and inlining over restructuring. The sprite-creation block is tempting to pull into its own method, or I could load the prefab and atlas once outside the loop. That would change when Resources.Load runs. It is probably harmless because Unity caches loaded assets, but it is a behavioural edit, and I want this change to be provably the same. Inlining the single-use listener and atlas temporaries keeps evaluation order identical. The Get call and the Load call still happen at the same point, just without the name.

The cast on Object.Instantiate goes away because the generic overload taking a GameObject already returns GameObject. For the HitCoins instantiate I also drop the explicit generic argument, since inference gives the same overload. The closure in OnComplete captures item and the list. Renaming the list to path inside the closure must match the outer declaration. Otherwise it would either fail to compile or bind to something else. Since the list is declared per iteration, each closure still clears its own path.

Edge cases to keep in mind: the arithmetic order inside Cala must not change. Float results should be bit-identical, so I keep the same multiplication grouping, uu·p0 first, then adding 2·u·t·p1, then tt·p2. The loop bounds, the 1.5f durations, the 1.2f scale, the random range for x and the format string all stay untouched. Nothing else in the file or project should reference these locals. Cala keeps its signature, so callers elsewhere are unaffected, though a quick search for other uses is worthwhile.

For verification, a test should pin Cala's output at t = 0, 0.5 and 1 against the endpoints and midpoint formula. At 0 it should return p0 exactly, and at 1 it should return p2. Beyond that, a play-mode check should confirm that each tap still spawns five particles that fade and get destroyed. The popup should show "+" followed by the configured count, and the amount label should read "x " followed by the updated coin total.